A chunked upload that gets interrupted cannot be resumed. The client has no way to ask the relay which pieces of a session it already holds. Clients need that so they can continue an upload from where it stopped instead of sending the whole file again.

Today IChunkedRelayApi has calls to upload one chunk, finish a session and download a chunk. Nothing reads back the server's view of a session. Yet UploadStateSnapshot already exists, with confirmed, missing and unregistered chunks and presigned targets, and it is now gaining identity fields such as item id, session id, total size, chunk count, chunk plaintext bytes, version, kind and filename. So I am adding GetUploadStateAsync to the interface. It takes the item id, the upload session id and the device secret like the other calls, and returns that snapshot. I am not adding a separate presign call. The caller can ask for presigned targets on the same request through an optional presignIndexes collection that defaults to null, which keeps the common call short.

Every implementer of IChunkedRelayApi, and probably test fakes as well, has to add the method. It should be checked where those live. Tests should check two things. First, that identity fields which are missing or of the wrong type read as null. Second, that "type" is used for kind when "kind" is absent.